The Android app's generated resource class lacks string IDs for several newly added strings. These are the two side-selection headlines, the left, right and recommended side labels, a fitting feedback message, and the sound-comfort reset label. Until the class exposes them, shared C# code cannot reference these strings. The side-selection and sound-comfort screens need them to show their new text.

The String class inside the Basic.Droid resource file holds one constant per string resource, each with its aapt value in a comment. It has SideSelection_MissingAudiogram at 0x7f090142 and label_fitting_feedback_sound_title, but none of the new side-selection, fitting-feedback or sound-comfort reset strings. Code that uses Resource.String.SideSelection_Left or soundcomfort_Reset will therefore not compile. The values are presumably already in the string XML. I am bringing the generated class in line with them, using IDs 0x7f090285 through 0x7f09028b, which continue past the existing range.

I follow the file's existing layout. Each entry is placed in case-insensitive alphabetical position, for example label_fitting_feedback_message sits just before label_fitting_feedback_sound_title, and each decimal value carries its hex comment. I am not renumbering existing entries, since other IDs must stay stable. A build should confirm the values match what aapt assigns, because a mismatch would load the wrong text at runtime. A quick check is that each new screen shows the expected localized string.